The generated Foundation bindings for this message-port class, and its sibling port classes, are noisy. Every getter and method that forwards to the Objective-C runtime first stores the result in a throwaway local. Object-returning members then store the converted result in a second local before returning it. Casts are wrapped in redundant parentheses, and indentation is uneven. I want each of these members to return the converted or cast result directly. Behaviour must stay exactly the same: same selectors, same argument arrays, same conversions. The aim is output that is easier to read, diff and review.

Right now each wrapper member follows one of two templates. A value-returning member such as retainCount, isValid, or the sendBeforeDate/sendBeforeTime variants assigns `((char)(ObjCMessaging.objc_msgSend (...)))` or the uint equivalent to `var r` and then returns r. An object-returning member such as name, delegate_, init, initWithName, initWithRemoteName and retain does more. It assigns the raw IntPtr result to r, passes it through NS2Net into realR, and returns realR, the last two jammed onto one line. Some of these property getters also sit at column zero, out of step with their neighbours.

Nothing is broken here. The temporaries come from a code-generation template that emitted an assign-then-return pattern. In C# a local that is only read once by a return adds nothing. So I can fold each body into a single return expression: `return (char)ObjCMessaging.objc_msgSend (...)` for the value cases and `return NS2Net(ObjCMessaging.objc_msgSend (...))` for the object cases. The sibling port classes get the same treatment in parallel so the family stays consistent. Those include the machPort/hash/_cfTypeID getters, the static Port, and the Class-typed classForCoder.

I considered a shared helper that wraps objc_msgSend plus NS2Net. But the surrounding code is generated, and each member already differs by selector, return type and argument array, so a helper would only move the repetition elsewhere. Expression-bodied members would also shorten things. I stay with a plain return inside the existing get/method blocks. That keeps the blank-line scaffolding the generator emits and keeps the change mechanical. In this class I leave the setters, the void methods (removeFromRunLoop_forMode, scheduleInRunLoop_forMode, release, dealloc) and the static SendBeforeTime call's receiver untouched apart from the return shape.

The thing to watch is precedence and semantics. A cast binds looser than the member access and invocation in play here, so `(char)ObjCMessaging.objc_msgSend(...)` unboxes exactly the same object the old doubly-parenthesised form did. objc_msgSend probably returns object, so this is an unboxing cast. Unboxing requires the boxed type to match exactly, and that was true or false before and is unchanged now. I keep `typeof(byte)` paired with the `(char)` cast as it stands. Whether the returned box really is a char is a question for later, not for this cleanup, and I should not quietly alter it here. Argument arrays must be copied verbatim. That means the same order, the same typeof markers, Net2NS on object parameters, and raw uint, double and IntPtr values on the rest. The NSPort sibling also drops some redundant `(object)` casts inside its array. Boxing into an object[] happens implicitly, so that is equivalent.

Beyond this class, the sibling port bindings and the other generated wrapper shown alongside need the same rewrite. Other generated files probably carry the identical pattern too. Ideally the generator template itself is updated so regeneration does not bring the temporaries back; that still needs a look.

For testing, the binding tests should exercise a few representative members through the runtime if such tests exist. Those would be a uint getter (retainCount), a byte/char getter (isValid), an NS2Net-wrapped getter (delegate_ or name), and a multi-argument method, to pin down that each returns the same value and type as before. At minimum, the assembly must compile cleanly, because a dropped parenthesis or mismatched brace in a generated file shows up there first.